When I ask the reader for time stamps in a window that starts partway through a stored chunk, I get stamps from before the window's start. For example, 1000..2000 µs also returns the spike at 700 µs. Results should hold only stamps inside [from, to), so that dispatched windows and region-of-interest replay are correct.

Both time-stamp loops walk the chunks that overlap the requested range. The first loop does so for the list of stamps, and the second for what is probably the single-data variant. When a chunk reaches past `to`, the loops keep only stamps below `to`. Otherwise, in the first loop, they add the whole chunk. Nothing tests the lower bound, so the first chunk adds every stamp before `from` as well. The right fix is to filter by `from` where the stamps are added. Clipping the chunk earlier would not help, because the chunk layout is fixed by the file.

I am adding `Timestamp >= from` to the branch that reaches past `to`, and also to the branch that adds the whole chunk. A window can start in one chunk and end in a later one, so both branches need the check. In later chunks the check does nothing. The bounds stay half-open, inclusive at `from` and exclusive at `to`. Tests should cover a window inside the first chunk (1000..2000 → 1800 only), through both entry points, and a window that crosses into the second chunk (1000..3000 → 1800). I should still check whether other paths, such as cutouts, have the same lower-bound gap.